Several presentation screens are not yet checked end to end through a headless session, so a regression in what they show would go unnoticed. On OBW, View/Display > Obw Boundaries should list the lower and upper OBW and x dB edges beside their names as offsets from the center, and Boundaries > Frequency should switch them to absolute frequencies. Multi-carrier channel power's Carrier Info should give total power, PSD and RF bandwidth after their names, without the hidden reference carrier lines. CMMB channel power's Shoulder Attenuation should name each shoulder's value. On channel power and OBW, Marker > Normal plus Peak Search should put marker 1 on the trace maximum with a matching readout, and Delta should then read 0 dB.

The existing tests drive a `Session` built from a view container name, press hard and soft keys, call `Container.Redraw()`, and then inspect controls, as the nearby result-width check does. The screens I care about now are the OBW boundaries metrics, the multi-carrier carrier info panel, the CMMB shoulder attenuation panel and the channel power marker readout. None of them has a check of what text ends up on screen. These panels draw their own text, so a test can only assert on what they render if each display can report its rows as name and value cells. I need to check whether `ObwBoundariesResultDisplay`, `CarrierInfoDisplay` and `ChpShoulderResultDisplay` already offer a `Lines` view. Where they don't, I add one that is built from the same strings the paint code uses, so the test reads exactly what the user sees.

For OBW I find the boundaries display by its control name, `m_ObwBoundariesResultMetrics`, and look up rows by their first cell. I compare cells with each parameter's `FormattedValue` and do not reformat numbers myself, so unit and precision rules stay in one place. Column 1 is the lower edge and column 2 the upper. The offset rows are "OBW Offset Freq" and "x dB Offset Freq". After pressing Frequency they become "OBW Frequency" and "x dB Frequency", fed from the `...AbsFrequency` entries. The test has to pin down that the soft key really swaps both the labels and the data source.

For multi-carrier channel power the panel sits somewhere under the container, so I walk descendants recursively and do not assume a control name. The rows must be exactly "Total Power:", "Total PSD:" and "RF BW:", in that order. That is the point about leaving out the reference carrier lines the screen hides: if the line list includes hidden rows, the sequence check fails. The power cell starts with `ChannelPowerResult`'s formatted value followed by " / ". I only check the prefix, because the rest of that cell probably carries a second figure I do not want to freeze here. The PSD cell starts with the `PowerSpecralDensityResult` value; that key's spelling is whatever the data dictionary uses.

For CMMB there may be more than one shoulder display in the tree, so I pick the visible one. The first three row names must be "Shoulder Atten", "Left" and "Right". The left value formats `LowerShouAttenResult` to two decimals with " dB", in invariant culture so the test does not depend on the machine's locale.

The marker theory runs on both the channel power and OBW containers, since OBW reuses the channel power graph. After Marker > Normal and Peak Search, marker 1 must be on, its `XIndex` must be the index of the trace maximum, and its Y must equal that sample. The first readout line must match XStart plus the index times XStep, and the second line must read the level to two decimals in dBm. If the maximum occurs more than once, `Array.IndexOf` takes the first, which matches a left-to-right peak search. I should confirm the search breaks ties the same way.

Pressing Delta then has to leave the reference marker at the peak, so `Markers[1].XIndex` equals the same index and the readout says "0.00 dB". If the headless session doesn't route the Marker and PeakSearch hard keys, or the readout isn't refreshed on `Redraw`, that wiring needs fixing alongside the tests.